The challenge menu script is hard to read and maintain. It is full of redundant casts to Unity base types, explicit delegate wrappers, and meaningless locals such as num1 and num2. One local is even named gameObject, which hides the component's own property. Anyone changing the level-unlock rules or the star-award timing has to decode it first. Please rewrite it in plain idiomatic Unity C# with descriptive names. Behaviour must stay exactly the same: the same unlock rules, the same award delays, and the same bounce and attention-animation handling.

Right now the menu code casts almost everything. Null checks are written as `(UnityEngine.Object) x != (UnityEngine.Object) null`. The animator is cast to `Behaviour` before `.enabled` is touched, and buttons and the game canvas are cast to `Component` to reach `.transform`. Lambdas passed to `gameController.Delay` are wrapped in `(Action)`, and the pressed handler is built with `new Action<ChallengeButton>(...)`. None of this changes what runs, but it buries the logic. That logic is the subtle part of the file: the unlock pass in the stars-for-level routine and the timed sequence that awards stars and then reveals the next locked level.

I want to drop the casts and rely on the normal overloads, and I have to check that this keeps the Unity-specific null semantics. As long as the static types of `attentionBounceAnimator`, `bounceTransform` and the other fields derive from `UnityEngine.Object`, a plain `== null` still binds to Unity's overloaded operator, so destroyed objects still compare as null. `attentionBounceAnimator` was cast to `Behaviour`, which suggests it is probably an `Animator`; I'll confirm the field type. `Instantiate` can be called unqualified because the class inherits it through `MonoBehaviour`, and generic inference from the prefab argument keeps the return type as `ChallengeButton`. In the attention setter, reaching `transform` directly instead of going through `gameObject.transform` gives the same transform. The same applies to `page.AddComponent` replacing `gameObject.gameObject.AddComponent`, since a `GameObject`'s `gameObject` is itself.

The renames are the main readability gain. The page local that shadowed `MonoBehaviour.gameObject` becomes `page`. In the unlock routine, `num1` becomes `lastStarredIndex` and `num2` becomes `unlockedCount`, which makes the rule readable. Every level before the furthest starred one that is still locked gets opened. Then the index is incremented, so with nothing starred it points at level 0. The next level opens only if no gap was filled and the index is within `masterLevelList.Length`. I am deliberately keeping the in-place `++lastStarredIndex` rather than introducing a separate "next index" variable, so the control flow stays identical. In the award routine, `num1` becomes `delay`, the numbered `starsForLevel1` becomes `stars`, and the scale local in `Update` becomes `scale`.

With `(Action)` gone, `using System;` has no remaining use in the parts I'm touching. Before removing it I still need to scan the whole file for other `System` types such as `Func`, `Math` or `Array`. If any appear, the directive stays. The method-group assignment to `pressedAction` compiles only if that field is a delegate type taking a `ChallengeButton`, which it must already be, given the old constructor. The `DeathBall` component gets the same treatment in parallel: direct `== null`, dropped casts and unqualified `Destroy`. So this is a consistent style pass rather than a one-off.

Edge cases to keep intact: the attention getter and setter still bail out when `challengeButtons` is empty or the first button has no animator. The star loop still copies the loop variable into `starIndex` so each delayed lambda captures its own value, and `gemAwards` and `challengeStarAudioSources` are still indexed by `starIndex - 1`. The unlock search still stops at the first locked level and gives up at an unlocked but unplayed one. The touch blocker is still released after the final accumulated delay, which includes the extra 0.15 and 0.5 when a level unlocks.

A test should pin the unlock rules. With no stars, only level 0 becomes unlocked. With a starred level after a locked gap, the gap opens and the following level does not. With no gaps, exactly the level after the furthest starred one opens. It should also check that going from 0 to 3 stars schedules callbacks at 0.3, 1.45 and 2.6 seconds, and that the blocker release lands at the final accumulated `delay`.